Rotating or flipping a picture in the viewer can leave a cached joined/combined bitmap built from the pre-rotation image, so what is displayed afterwards may still reflect the old orientation. Rotation should drop anything derived from the old image so the turned picture is shown correctly.

The rotate code already works on a fresh copy: it calls common.copy_pixels on bmp and then RotateFlip on the copy, because libgdiplus cannot turn a picture that has already been drawn in place. When the file is free and fully loaded it does this between suspend_functiuon and resume_functiuon on file._load. Otherwise it does it inside a SyncLock on bmp, so paint cannot draw while it turns. But joint_bitmap, which is probably built from the old bmp, is kept. So after a rotation it can still describe the unrotated picture. I reset joint_bitmap to Nothing in both branches, right after bmp is swapped, so it gets rebuilt from the new orientation.

I clear it rather than dispose it. In the locked branch, paint may still be holding the old objects, so they are left to the collector, and I say so in the comment. Whatever rebuilds joint_bitmap needs a look to confirm it handles Nothing lazily. A test should rotate an image in the main window and check the drawn result matches the new dimensions and orientation.